The local name `now` is used in two unrelated places in this file. In the gear-setting parser it holds the trimmed config text. In the item-name lookup it holds an item's trimmed shown name. The name suggests a time value, or "the current state", and neither use is that. Anyone reading or editing these spots can mix them up. I want each variable renamed to say what it holds, with behaviour left exactly the same.

The parser reads `m_gearItems[i].Value`, trims it and stores the result in `now`. It compares that with the cached `m_gearText[i]`, caches it again for empty or parsed input, and splits it on commas. Later, in the code that builds `byName` and `shownByCode`, a second `now` holds the trimmed result of `mLocalize` on a token name. If that name is non-empty it is stored and passed to `Link`. The two meanings share one name, and "now" describes neither. That makes it easy to misread the cache comparison as a timing check. In the parser, `text` fits the surrounding comments, which already talk about "the trimmed text". In the lookup, `name` fits the "shown name" wording. I keep `shown` as the raw localized value and do not fold the trim into it, so the null check stays readable.

This is a rename only. Every reference in each scope has to change together, or the build fails or, worse, resolves to another variable. I need to check that neither `text` nor `name` is already declared in an enclosing scope where it would clash. The comparisons, the empty check and the cache writes stay exactly as they are. No new test is needed. The existing behaviour, which is parsing once per unchanged text and linking both code and shown name, should still pass.